The public helpers in the Compare class (SetStruct, SetObject, SetObjectNonNull) name their parameters with cryptic abbreviations. Readers and callers can't tell which argument is the stored value and which is the incoming one without reading the body. Give them descriptive names so the signatures document themselves, with no change in behaviour.

Today the three methods take `ref T cV` and `T nV`. The bodies make clear that cV is the current stored value and nV the proposed new value. SetStruct compares them with EqualityComparer<T>.Default and assigns only on a difference. SetObject treats two nulls as equal and otherwise calls Equals on the current value when it is non-null. SetObjectNonNull rejects a null new value before delegating to SetObject. The only problem is readability, so I'll rename the parameters to currentValue and newValue throughout, including the ref pass-through in SetObjectNonNull. I'll keep every condition and the return values exactly as they are.

This is a rename, so it fits alongside the similar tidy-ups elsewhere, such as the Queue extension's misnamed `dic` parameter. Renaming parameters can break callers that use named arguments like `cV:` or `nV:`, so I still need to search the solution for those. Existing tests for these helpers should keep passing untouched. That covers equal values returning false, both-null objects returning false, a null new value being rejected by SetObjectNonNull, and a changed value being assigned with a true result.